Several places that build SQL from a table name (the filtered SELECT, the schema probes used to generate INSERT and UPDATE scripts, the DELETE script, and the "next number" lookup for a column) each turn a name like dbo.TABLA or [dbo].[TABLA] into a bracketed [schema].[table] form. Each does this with its own inline copy of the same logic. I want that logic in one shared place that all of them use, so the generated SQL stays the same everywhere and any later fix to how table names are quoted only has to happen once.

Right now every statement builder repeats one transformation on the table name. It strips every `[` and `]`, replaces each `.` with `].[`, and wraps the result in brackets. In the filtered SELECT, the opening and closing brackets live in the format string as `[{0}]`. In the INSERT and UPDATE schema probes and in the DELETE script, they are glued on by string concatenation around the replace chain. The sequence-number builder in the other class does the same inside a `String.Format` with `[{1}]`. The results match, but the bracket placement is split between the template and the expression, and that makes the copies easy to let drift apart.

I plan to pull this into one helper that returns the fully bracketed name, outer brackets included. Each caller then drops its own brackets and just puts the helper's result where the table goes. Leaving the outer brackets to the callers would keep the split that makes the copies fragile, so the helper owns them. I am making it public and static. It needs no instance state, and the sequence-number code in the other class calls it through the class name as `DataSQL.GetQuotedTable`, so it must be reachable without an instance.

This is meant to be a pure refactor. The helper keeps the exact replace chain, so for any input the emitted SQL text should be byte-for-byte what it is today. A name with more dots, such as db.schema.table, still becomes [db].[schema].[table]. A name that arrives already bracketed is still un-bracketed first and re-bracketed. A null table name would still throw on `Replace`, as it does today. The DELETE path checks `SQLFormRequest.table.Length`, so it already assumes a non-null name there. I am not changing how brackets inside a name are handled. The chain still strips them rather than escaping them, unlike the column names, which are escaped with `]]`. That difference stays as it is, and changing it would be a separate decision.

For the other edits, every caller that builds a table reference this way has to switch over. That covers the four in this class and the one in the sequence-number builder. In the sequence-number builder I have to remove the literal brackets around `{1}` in the format string, or the name ends up double-bracketed. I should also search the project for any other remaining copies of the `Replace(".", "].[")` pattern. I will leave any I find for a follow-up rather than assume they exist.

A test should fix the helper's output for dbo.TABLA, [dbo].[TABLA] and a bare TABLA: the first two should both give [dbo].[TABLA], and the last should give [TABLA]. It should also check that the SELECT, INSERT/UPDATE probe, DELETE and sequence-number SQL for a sample table and condition match the strings produced before the refactor. That comparison is what would catch a leftover or doubled bracket.